Under Mono, a grid cell's edit box stays on screen after the grid is rebuilt in design mode. It covers the grid, so later clicks land on the stale editor and not on the cells. The ListTable test should cover this: it should put a cell into edit, rebuild the grid, and check that clicking a row still selects it and opens the right record.

In this test file, the ListTable setup enters design mode, adds a Nazev text column and the Rec object column, and finishes. The open-current test clicks "Nový", then clicks cell (2, 0), reads CurrentRowIndex and clicks "Otevřít". It never starts an edit before the grid is rebuilt, so it cannot show the Mono problem. In that problem, EnterDesignMode clears the rows and columns while a column's editor is still shown. I plan to make EnterDesignMode call EndEdit on every existing column style for the current row. Ui.ClickCell also has to change: right now it always posts the mouse messages to the grid itself. It should send them to whatever visible child control covers the cell, as a real mouse click would. Otherwise a leftover editor would be silently bypassed and the test would pass for the wrong reason.

For the test itself, I add an ID int column ahead of Nazev, so Nazev becomes column 1. The test then clicks cell (2, 1) first, which puts Nazev into edit. Next it presses "Nový", which probably rebuilds the grid. Then it clicks (2, 1) again, reads the row and opens it. The assertions stay as they are: nCurrent equals 2, and arrCalls equals "new " followed by "edit c". If the editor lingered over the cell, the second click would go to it and the row index would not become 2.